The tenant API client's request methods carry the opaque names A2GetAsync and A2SendAsync, which say nothing about what they do. Callers such as the restaurant table configuration screen should use clearly named tenant-scoped methods, so the code reads plainly and new callers pick the right method.

RestaurantConfigView saves a table through ApiClient.A2SendAsync. It sends a POST to "restaurant/tables" when _table is null and a PUT to "restaurant/tables/{table.Id}" otherwise. On success it shows a status message and clears the fields. The "A2" prefix is unclear and does not say that the call goes to the tenant API. The same prefix appears in the order editor, the restaurant view, ForgeronService and the password change helper on TenantApiClient. Renaming only one caller would leave the naming inconsistent, and all of them have to move together.

I am renaming to GetTenantAsync and SendTenantAsync. I am not adding aliases beside the old names, because two names for one call would keep the confusion alive. The rename has to cover every caller, including files I don't touch here, so I still need a project-wide search for A2GetAsync and A2SendAsync before I remove the old definitions. Behaviour does not change: the verbs, routes, payloads and error handling stay the same. A test should check that creating a table still posts and editing one still puts to the same paths.